The boss-fight code is still full of "BOSS-2" markers in its summaries and comments, left over from the feature's development label. They add nothing for readers and make the docs read like a work-in-progress tag. The comments in the health-ring display should describe the behaviour plainly, without the label, and match the cleanup in the other boss battle files.

In the boss health display, the class summary and the comment in the colour lookup still carry the "BOSS-2" prefix. The summary opens with "BOSS-2:" before describing the rings made of 8 segments around the tube. The Hold to Sync paragraph starts with "BOSS-2 Hold to Sync". The comment above the state-based colour choice says "BOSS-2 state determines color". The label is only a development tag, not anything in the code. The rest of the battle folder is getting the same cleanup: the strategy config, the cycle runner, the health ring logic and the boss controller. This file should not be the one left behind.

I am changing only the text here. The Russian descriptions stay as they are, and so does the fallback that returns cyan when the colour service is null. In the inline comment I use "Boss state" in place of the tag, so the sentence still makes sense. The summary still says 8 segments per ring, which matches SegmentsPerRing today. There is no behaviour change, so nothing needs a test; a compile check is enough.